The WOL service tool keeps the same values in several places by hand. The test client has its own default port, the "OK" reply text is typed separately on the client and server sides, and the service name is repeated. The comments also describe an old JSON request format, and the config docs describe the wrong behaviour for an empty program path. I want one source for each of these values so the client, server and install command cannot drift apart, and comments that match what the code does.

In Commands, the test command falls back to a literal port 8091 when the host has no single-colon suffix. It treats the reply as success only when the first line equals the literal "OK". The server answers with its own literal "OK", and the host startup repeats "WOLService" instead of using Commands.ServiceName. If anyone changes the default port or the success token in one place, the test command would report failures against a working service. So the client should take its default from WolConfig and compare against the protocol's success constant, which is the same one the server sends. The request line limit in WolServer should come from the protocol too. The IPv6 rule stays as it is: only one colon means a port suffix.

The install path has some nullable noise. It prints config?.ToString() and later dereferences config!.Port. String concatenation already handles null, so printing config directly gives the same text in both cases. Dropping the null-forgiving operator is probably only correct if WolConfig.Load is non-nullable, and I still need to check that. While I'm here, the protocol comment should show the {WOL}{ip}{mac} line format, and the config docs should say that an empty program path sends the packet by UDP. A test should pin down two things: the test client's default port equals the server's default, and the exit code is 0 exactly when the reply matches the server's success string.